The update check always fetches its manifest from one address that is fixed in the code, so anyone who hosts updates somewhere else has to rebuild the app to point it there. The manifest address should be configurable in the settings file, keeping today's address as the default.

Right now UpdateService holds VersionUrl as a private const, and CheckForUpdatesAsync passes it straight to GetStringAsync. There is no way to redirect the check without recompiling. The settings store already persists values such as DefaultExhibitStickerStyle, DefaultExhibitStickerOffset and DefaultExhibitStickerSize through GetOrLoad(), so it is the natural home for this value too. I'll add an UpdateManifestUrl property to the settings model, plus a static getter next to the sticker getters. Rather than copy the address into the settings class, I'll make VersionUrl internal and use it as the property's initializer. That way the default lives in one place.

The check should read the setting each time it runs, not cache it, so edits to the file take effect on the next check. One edge case: if a settings file exists but lacks the key, the initializer probably fills in the default, though that depends on how the deserializer handles missing properties and needs a look. An empty or blank value is not normalized the way the sticker style setter handles blanks. It would probably just make the fetch fail inside the existing try. A test should pin down that a fresh settings object returns VersionUrl and that a value loaded from the file is the one that gets fetched.